In the built level scene, the loading screen and the player blood overlay sit inside the HUD, so they inherit its fading and lifetime. At level start the tip should be fully visible, the loading image should be gone once play starts, and the blood overlay should stay transparent.

Right now the scene builder creates LoadingImage with O("LoadingImage", hud) and PlayerBlood with Img("PlayerBlood", hud). Both become children of the HUD object, which also carries a CanvasGroup (hudGroup) and the EventHandler. Whatever the HUD does to itself, such as fading its group or toggling active state, probably also reaches these two objects. The game code most likely expects them to be independent objects. The result is that the lbl_Tip text and the blood image's alpha follow the HUD rather than their own logic, and LoadingImage may not be removed when play begins.

The fix is to create both at the scene root by passing no parent. I am not adding special cases in the handlers. ev.LoadingImage and the TipLoader wiring keep working because they hold direct references. I still need to check that Img accepts a null parent the same way O does. The tests should check three things: lbl_Tip's color alpha is 1 during loading, Find("LoadingImage") returns null after play starts, and PlayerBlood's alpha is 0 at that point.